When saved chosen instruments include a symbol that is no longer in the price list, a blank entry ends up in the chosen list and can count as a chosen instrument. Symbols that can no longer be found should simply be dropped, so the chosen list holds only real instruments.

The loop over the saved symbols `ll` calls `SubPriceList.Find` for each one and adds the result to `iList` without checking it. `Find` returns null when a saved symbol is no longer in `SubPriceList`, so a null goes into `iList`. That null then counts toward `iList.Count > 0` and is treated as a chosen instrument. The code comment notes that saving skips null entries. That only covers one consumer, and anything that reads `iList` before saving still sees a blank row.

Filtering at the point of lookup is the simplest fix. I store the `Find` result in a local and add it only when it is non-null, so every reader of the list gets clean data. I also rewrite the comment to say the missing symbol is left out. One edge case needs care: if every saved symbol is stale, `iList` is now empty and the `Count > 0` branch is skipped. The skip-null logic in saving probably becomes redundant but harmless, and it still needs a look. A test should load saved symbols that mix present and missing ones and check that only the present ones, in their order, reach the chosen list. A second case with all symbols missing should yield an empty list.